The UI code no longer compiles against the current game definitions. It imports a Battles.Timeline namespace that nothing uses, and it refers to gift item types by old names (GiftItem, MengYanItem, PBItem). These need to match the current GameItemType names so the project builds and gift pop-ups keep working.

The gift pop-up handler gets the GiftPopUI component from mLastGiftPop and branches on the item type. A gift goes to SetGiftData, a MengYan item goes to SetMengYanData, and the emoji case only logs "发送表情". It still uses the member names GameItemType.GiftItem, MengYanItem and PBItem. The enum's members are probably now Gift, MengYan and Face, so those references no longer resolve. The same renaming is happening elsewhere, with LangRenSha_Stage moving to Stage_* names and BasePlayer becoming fully qualified. The file also imports Game.Battles.Timeline, which it doesn't use and which may no longer exist.

I'll rename the three enum references in place and drop the Timeline using. Each branch keeps the same behaviour, so there's nothing to redesign. I still need to check that Face really is the old PBItem emoji case and not some other value. The first test is a clean compile. After that, sending a gift and a MengYan item should still call the matching setter.